This charting file no longer lines up with the rendering layer it drives. It calls renderer helpers through short, unclear names, and it refers to the line pattern and antialias enums without saying which namespace they come from, so the project does not build cleanly against the current renderer and rendering definitions. The goal is for the file to compile against that API and to keep behaving exactly as it does now: texture size checks, surface handling on render engine 9, PNG-to-texture upload and error-bar line drawing should all stay the same.

Right now this file talks to `m_rd` through four cryptic members. `qodoa(index, lmtct, lmtcs)` decides whether the intensity pixel buffer still fits the current size. `qodos()` and `qodot()` together decide whether `layer.natpx` may be drawn to directly and then released. `qodox(target, stream)` pushes a PNG stream into a texture. The error-bar code calls `MakeLineDrawData` with bare `LinePattern.Solid` and `LineAntialias.None`, which only compile if those names resolve unambiguously from this file's usings.

As I understand the rendering side, these helpers now go by descriptive names: `TextureSizeMatch`, `UseAuxSurface`, `UseSaveSurface` and `UpdateTextureFromStream`. I still need to confirm that each maps one-to-one onto the old member, with the same parameter order and return meaning. The sibling files that draw axis lines and orientation arrows are being moved to fully qualified `ElvaRo.RenderingDefinitions.LinePattern` and `LineAntialias`, and `gtasb.gnode` becomes `LineOptimization.Hairline` there. So the bare enum names probably resolve ambiguously or not at all. That makes the enums likely build blockers as well, not just a matter of style.

The fix I want is a mechanical one. I swap each call site to the descriptive member and fully qualify the two enums, leaving every condition exactly as it is. That covers both `TextureSizeMatch` sites, which are the early release check and the anti-aliased decode path. It covers both `UseAuxSurface`/`UseSaveSurface` pairs: one guarded by `CurrentEffectLoaded()`, the other by `m_iRenderEngine == 9` after `SetRenderTarget`. I am tempted to fold the repeated "neither aux nor save surface and `natpx` valid" test into a helper, but that is a separate refactor and would blur what is meant to be a no-op change. I also thought about adding a using alias for the enums. Full qualification matches what the neighbouring files do, and it cannot collide with the `InternalEnums` names.

That brings up `LineJointMitering`. One sibling file's `DrawPolyLine` call switches to `ElvaRo.RenderingDefinitions.LineJointMitering`. The `MakeLineDrawData3D` calls elsewhere use `ElvaRo.Common.InternalEnums.LineJointMitering`. So the enum type depends on the method, and I keep `InternalEnums.LineJointMitering.Rounded` in the two `MakeLineDrawData` calls here. I should check the `MakeLineDrawData` signature to be sure, because a mismatched enum there would fail to compile rather than misbehave.

The edge cases come from the guard order, which must not shift. The `0 <= m_iIntensityPixelBufferIndex` check and `IsTextureDisposed` still have to short-circuit before `TextureSizeMatch` in the first site. The negation stays on the size check, so a buffer is released only when it exists, is alive and is the wrong size. In the decode path, the unguarded `TextureSizeMatch` call keeps whatever handling of a negative index the renderer already has. I am not adding a guard there. The release of `natpx` on engine 9 must still happen only when neither surface mode is active, otherwise a shared surface would be freed. I should also search the project for any remaining callers of the old short names.

For verification, the build itself is the first test. After that, a rendering test should check three things. When the chart is resized between frames, the intensity layer is recreated at the new `lmtct`×`lmtcs`. With render engine 9 and no aux or save surface, `natpx` ends up released after the pass. A PNG-backed layer still uploads its image through the stream path. A snapshot of a chart with X and Y error bars should match its current output pixel for pixel, with solid, non-antialiased lines at the configured thicknesses.